When an idea sheet is imported from Excel and two rows give the same group name under different plans, the second row is wrongly accepted even though its plan has no group with that name. The expected behaviour is that such a row is marked failed with the reason 推广组不存在, that no idea is added for it, and that the overall result reads 导入失败. Right now the import silently does the wrong thing for these rows.

In the idea import loop, once the plan is resolved, the code looks up groups by name inside listPlan[0].Planuuid. The existence check only runs when allGroupnames does not already contain the group name. allGroupnames is keyed on the bare GroupName, so after row one has validated group "g" under plan "p", row two with "g" under "p2" skips the check completely. listGroup is then empty, but the row is never marked failed. The bug is that the "already verified" cache ignores which plan the group was found under.

The fix is to make that cache key carry the plan as well, using listPlan[0].Planuuid + "|" + GroupName for both the Contains test and the Add. I prefer this to dropping the cache, because repeated rows for the same plan and group still skip the redundant check. The separator keeps keys from running together. listPlan[0] is only reached after the plan validation above it, but for a plan name already in allPlannames it relies on the fresh lookup returning a plan again. How a row with an empty listGroup proceeds after a cache hit further down still needs a look. The test should set up an account and a second plan "p2" with no group, import two rows for "g" under "p" and "p2", and assert that exactly one idea lands in the group, that the results are true then false, that row two's FailedReason is 推广组不存在, and that OpResult is 导入失败.